Checkbox detection reads an empty box as ticked. On a form where "[ ] 예정신고 [√] 확정신고" appears, the report type comes out as 예정신고 instead of 확정신고. Only an actually marked option should count, because a wrong report type is a wrong extracted value.

DetectChecked tries each option in order. It builds a pattern whose first alternative begins with any one of ☑, ✓, √ or a literal "[". After that, the inner mark, the closing "]" and the whitespace are all optional. So "[ ] 예정신고" and "[]예정신고" match as if they were checked. Because 예정신고 is probably tested before 확정신고, the empty box wins. The summary comment also lists "[ ]" and "[]" as checked forms, and that is the mistaken assumption.

I'll make the check mark itself required. The bracket and leading whitespace become optional, then one of ☑✓√ must follow, then an optional "]". So "[√] 예정신고", "☑예정신고" and a bare "√ 예정신고" still match, and so does the trailing form "예정신고 √". An empty bracket no longer matches. "예정신고 [√]" does not satisfy the trailing alternative either, since "[" is not a mark, so the next option's box is not credited to the previous one. The comment should describe the new rule. The local-income-tax test should use "[ ] 예정신고 [√] 확정신고" and expect 확정신고.